The combination screen has a clear button beside each row of the two combination grids for each of the two sides, but clicking these buttons does nothing. A user who wants to drop a whole row of ticks has to untick each cell by hand. Each button should clear every tick in its own row so that the row is saved as zero.

The buttons Btn_gmH000 to Btn_gmH006, Btn_gmH010 to Btn_gmH015, Btn_gmH100 to Btn_gmH106 and Btn_gmH110 to Btn_gmH115 exist on the form, but nothing handles their Click events. Their names already carry what I need. After the seven-character "Btn_gmH" prefix come three digits: i picks the side, p picks the grid, and r picks the row, so GridofCombi(i, p) row r is the target. The help-button handler just above already reads its indices from the name with Mid and Val. I follow that same pattern with one shared handler, reading the digits at positions 8, 9 and 10. I prefer this to giving each button its own handler or storing the indices in Tag, because it keeps the form consistent and needs no designer change beyond the Handles list. The p=0 grids have seven rows of buttons (0 to 6) and the p=1 grids have six (0 to 5). I list exactly those buttons so that r never goes past a real row.

The handler loops from column 0 to ColumnCount - 1 and sets each cell in row r to False. I do not touch the stored data here. Get_Grid_Combi_Hr_Data reads the grid later and should then store that row as 0, though I should check that it treats False cells that way. If a checkbox cell in that row is still being edited when the button is clicked, the pending edit might override the reset, so that probably needs a look. A test should click, for example, Btn_gmH103 and confirm three things: every cell in row 3 of GridofCombi(1, 0) is unticked, the other rows and grids are unchanged, and the saved row is 0.